On macOS, opening the proxy settings screen can fail when no proxy settings have been saved yet: the screen is filled straight from the settings object, which may be missing. The screen should open with sensible defaults in that case. Whenever it opens, the address, port and checkboxes should match the same starting values the proxy type selection is built from, so what the user sees is consistent.

Right now the method that receives the proxy settings sets the three proxy type radio states from `_initial_ProxyType`. It then fills `Address`, `Port` and the three checkboxes (`UseTCPOnlyForWSPCheckBox`, `UseTCPProxyForWSPCheckBox`, `UseDualStackIPv6CheckBox`) by reading `proxySettings` directly. If the interactor returns no settings, those reads dereference null and the screen breaks. The shared presenter has the same weakness where it calls `ShowIPv6Setting`, so that call also needs to fall back to `ProxyType.NoProxy` when there are no settings. The mixed sources also mean the fields could drift from the `_initial_*` baseline that later comparison or cancel logic probably relies on.

I'll fill the controls from `_initial_customProxyAddress`, `_initial_customProxyPort`, `_initial_useTCPForWSP`, `_initial_useTcpProxyForWSP` and `_initial_useDualStackIPv6` instead. I could add a null-conditional check to each `proxySettings` access, but that repeats the defaulting logic in a second place. Reading the `_initial_*` fields keeps the view and the baseline tied together. I still need to check that those fields are assigned before this point with null-safe defaults, and how they are set when `proxySettings` is null. A test should feed null settings and assert the screen opens with an empty address and port and all three checkboxes off. It should also feed real settings and assert each control matches its stored value.